The M1 round-trip test for the dependencies model saves a model with its .diagram file, reloads it, and checks it again after upgrading both files from version 0.9.0.0. Today it only checks that each element keeps its one shape. It never draws a reference or a sub-model reference, so the connectors between shapes go untested. A load that drops a connector, duplicates one, or reports serialization warnings would still pass. The test should also show that each reference keeps exactly one connector to the right ends, both after the plain reload and after the upgrade, and that loading reports no messages.

The test builds a model with a project "Web", an assembly "Log" and one sub-model "Sub", then saves it. It loads model and diagram together through LoadModelAndDiagram, the way the designer does, saves the diagram, and loads again. It compares a map of element name to shape Id between the loads. It then rewrites both files in the 0.9.0.0 form, runs UpgradeModelIfNeeded, loads a third time, and compares shapes once more. The SerializationResult from loading is created inline and thrown away, so any warnings it holds are never looked at.

The gap is that the model has no links at all, so nothing exercises connector serialization. If the diagram file or the upgrade lost a ReferenceLink or SubModelReferenceLink, or a load created an extra one beside the saved one, the test could not tell. I want the model to hold one Reference between the project and the assembly, and a second sub-model "Other" with a SubModelReference from "Sub" to "Other". Then both kinds of connector are drawn. I build these in the same transaction that adds the sub-models. The helper returns a value, so I return the new SubModelReference rather than a dummy 0. I keep the results of AddProject and AddAssembly in variables so the link can use them.

For the connectors I add a projection next to the shapes map. It finds every BinaryLinkShape in the store and turns each into the type name, the name of the link's first linked element, and the name of the element behind ToShape. The strings are sorted into an array. Taking the source from the model link's LinkedElements[0] and the target from the shape's ToShape checks two things at once: the connector is tied to the right link, and it ends on the right shape. Since the result is an array of strings, a duplicate connector shows up as an extra entry and a missing one as a shorter array. I assert the exact expected value once, "ReferenceLink Web>Log" and "SubModelReferenceLink Sub>Other", for the first load. I also assert that the second and third loads equal the first. That way a bad first load cannot make the later comparisons pass by accident.

Comparing connectors by these descriptions instead of by Id is deliberate. Shape Ids matter for nodes because the test already demands they stay stable. For connectors, the type and the two ends say what the user sees, and they survive a reroute. The shapes check now has to expect "Other" among the keys.

I also want loading to be clean. I keep the SerializationResult in the load function and assert that its messages are empty before returning the model. Comparing message texts rather than only checking Failed means a warning about an unresolved moniker in a link also fails the test, and the assertion output shows the text. This covers all three loads, including the upgraded one. That matters because the 0.9.0.0 rewrite probably touches how links are written, and it still needs a look to confirm the upgrade carries connector entries through.

The comment above the test should say that each reference keeps its one connector as well as each element keeping its one shape. Nothing else in the test's flow changes: the diagram save, the Failed check on it, and the upgrade loop stay as they are.